The Aled mug's tip-upside-down gag only fires, and only plays its tip dialogue, when the player is in the Editor state. It should behave like the English mug and work in the player's ordinary default state, so players actually see the gag in normal play.

Right now `TipUpsideDown` on `AledMug` allows the tip only in `PlayerState.Editor`, `SofaSitting` or `Cockpit`. It then plays `TipDialogue` only under `Editor`. `MugTipAE.SetState` makes the same `Editor` check before it picks the spill-mug animator state. The default state is spelled differently from place to place: `Editor` here, `BaseState` in `EnglishMug`, `Inactive` in the ladder test. Elsewhere there are similar defaults such as `WarningLevel.None` and `HandMovementStates.Idle`. Because of this mix, Aled's mug keys on the wrong state.

I'm switching both checks in `AledMug` to `PlayerState.Normal`. That way it matches `EnglishMug` and `MugTipAE`, which move to `Normal` at the same time. I'm not adding `Normal` next to `Editor`. Keeping `Editor` would leave the gag tied to a state it was probably never meant for. The sofa and cockpit paths stay as they are, and they still skip the dialogue. A test should check two things. In the default state, tipping must play the dialogue and the spill animation. In `Editor`, it must no longer tip.